The yearly total chart on the history page stays empty for a serial number even though its yearly energies are in the Etotal table. Rows in that table carry a bare year, such as "2024", as their time, and the chart does not match that form. Stored yearly totals should show up on the total chart, one column per year, so that users can see lifetime production.

Right now updateToSqlEyear keys its rows by DateTime.Now in "yyyy-MM", one row a month. updateToSqlEtotal and insertToSqlEtotal instead key by "yyyy". The total chart probably reads Etotal times as yyyy-MM, the same form as the monthly table, so a bare year never matches and the chart shows nothing. I could change the chart's query to accept a bare year. But Eyear is stored as yyyy-MM, so I would rather write Etotal in the form the reader expects. I'll add a small ThisYear helper next to Now that formats January 1 of the current year as yyyy-MM. Both the update key and the insert value will use it, so they cannot drift apart, and updateToSqlEtotal will keep finding the row that insertToSqlEtotal created.

One edge case: rows already written with a bare "yyyy" no longer match the update key. A new row is inserted instead, and the old row may still need to be migrated or ignored. That needs a look. A test should insert a total for a fresh serial number, tick the total checkbox (checkBox63), press the query button (button50), and assert that chart2's "pv" series has exactly one point, at the current year with the stored value.